The font manager has no way to load or hand out fonts. Each screen still has to load its own SpriteFonts, and no single place holds them. The game configuration already lists the font names. The fonts it names should load once at startup. Any screen should then get a font by name or by position in that list, so that font handling stays consistent across the game.

Today FontManager is a lazily created singleton with a private constructor and no fonts in it. It imports Microsoft.Xna.Framework.Storage, which it has no use for. I plan to give the instance a LoadContent(ContentManager, List<string>). It copies the names, clears any earlier fonts, and loads each one through the ContentManager under the "Content\\Fonts\\" prefix, in list order. Two static GetFont overloads then give access by index or by name. Keeping the load order the same as the configuration's FontNames is what makes the indexes stable. I keep my own copy of the names so that a later change to the caller's list cannot shift the lookup. Unload only clears the list, because the ContentManager that loaded the fonts owns and disposes them.

There are edge cases. GetFont(string) with an unknown name passes -1 to the list indexer, which throws. GetFont also depends on the instance already existing, so callers probably need to create it first. The new bootstrap screen does that through GetInstance() before any other screen loads. A test should check the order between index and name, and check that calling LoadContent a second time replaces the fonts and does not add to them.